For weekly challenge leagues, the Scores tab should open the scoreboard on week 1 and request week 1's status for the user's team, even when the current NFL week is later (for example week 3). Nothing in the test suite checks this today, so a change that makes this scoreboard follow the current NFL week, as other league types may, could slip through unnoticed. We want an end-to-end test that pins this behaviour down from My Teams through to the scoreboard request.

The existing scoreboard tests drive the app through the AppRun harness with canned responses, starting from a head-to-head league in the MyTeams fixture. None of them covers a weekly challenge league, and none sets the NFL week to something other than 1. So if the scoreboard's week is picked from SiteSettings.NFLWeek for every league type, no test would notice. I am only adding a test here. Whether the app already opens week 1 for these leagues still needs a run to confirm.

I reuse the MyTeams fixture and swap "HeadToHeadLeague":true for "WeeklyChallengeLeague":true rather than writing a new one. I also stub the calls this path makes: the weekly contest configuration and roster, the league details with WeeklyChallengeLeague set, the unread chat check, and the Status and Matchup helpers for the scoreboard. I set SiteSettings.NFLWeek to 3 after Start, so the week the app sees differs from the one I expect. A test that passes because both happen to be 1 would prove nothing.

The test walks show, tap "Gridiron Kings", tap "Scores". It asserts two things. First, the page is ScoreboardPage. Second, the exact body of the last Team/GetTeamScoreboardStatusForWeek request has leagueID "101", weekNum "1" and teamID "11", all sent as strings. Matching the whole body ties the week, league and team together. It is strict about formatting, but that formatting is what the server receives, so a change there is worth catching.